Three fiscal problems need fixing in the PDV server. First, counter sales made at the same moment can end up with the same sale code or the same NFC-e number. Every sale and every note must be unique. Second, a comanda whose id appears inside another sale's identificador, such as the comanda id followed by "-2", can pick up that sale when its NFC-e is issued or a refund is made by comanda id. The wrong sale gets the invoice or the refund. Third, an NFC-e with a CPF that has too few digits should be rejected, not sent as valid.

The NFC-e number and the sale code are probably taken from some "last used" value without holding a lock across the read and the increment. The fiscal service already has a `_lock`, but concurrent requests can still get the same number. I plan to keep an explicit last-NFC-e counter on the service and take it under that lock. Deriving the number from the size of the history is not enough, because two emissions in flight would see the same count. The sale code needs the same care wherever it is generated. That code is probably in the sales service and still needs a look. The test fires three `VendaBalcao` calls with `Task.WhenAll`. It asserts three distinct `codigo_venda` values and three distinct nNF values. The nNF is cut from the access key at offset 25 with length 9, after the UF, date, CNPJ, model and series fields.

The comanda-to-sale lookup probably matches on the identificador with something like contains or ends-with. That is why "CMD-…" also matches "CMD-…-2". A fuzzy match on the text is the wrong tool here. The comanda already stores its `venda_id` once it is closed, so both the NFC-e route and the refund route (`/vendas/{id}/estornos` given a comanda id) should resolve through that link, or through an exact match. The test builds exactly this collision. It opens an avulsa comanda, adds a round and pays it. It then creates a counter sale with identificador comanda+"-2" and no NFC-e. After issuing the comanda's NFC-e, it asserts three things: the comanda's `venda_id` is not the other sale, the other sale still has a null `fiscal_chave_acesso`, and a partial PIX refund addressed by the comanda id lands on the comanda's sale.

For CPF/CNPJ, a document of 10 digits such as "123.456.789-0" should make the emission end with `fiscal_status` REJEITADA. It should not throw, and it should not be padded or ignored. I am adding that case at the start of the existing rejection test, next to the invalid CNPJ and the ST-without-CEST cases, so all the fiscal validation failures sit together.

The emission itself is changing too. In contingency, the QR code needs the real vNF, DigestValue and dhEmi read from the signed XML instead of zero and nulls. The qrCode inside infNFeSupl is built before the digest exists, so it has to be rebuilt. This does not affect the tests here, but it belongs to the same work on the fiscal service.

Edge cases to keep in mind are numbering after a restart, where the counter should probably start from the highest number already persisted, and more than one sale mapping to a comanda. The concurrent close of a table and the mesa/pulseira checks are covered in the attendance tests, not here.